Sorting the odds grid by a column in the monthly report (RM mode) picks the wrong values. In that report, rows from different sports keep their own field layouts, and basketball rows have their fields further along than the others. The sort reads every row at one shared index, so basketball and non-basketball rows are compared on mismatched fields. Sorting should use each row's own sport layout.

The sort code splits each stored match string on "|" and reads the value at `orderIndex`. For columns at or past `idxHA` it starts its scan at `idxHA`, looking for an "OVERUNDER" marker when the line is 2.5. Those indexes reflect whichever layout `InitIndex` last set, but in RM mode the list mixes sports. `parts(0)` carries the sport name, and basketball fields sit 6 further on than those of the other sports. So a basketball row and a football row are read from different logical fields. I compute a per-row offset from that sport name: 6 extra for basketball, plus 6, minus `idxAve1`. That normalizes away whatever offset the current `InitIndex(di)` left in `idxAve1`. It applies only when `blnRM` is set. For the plain index branch I skip it when the column name contains "AHA", which probably already resolves per row.

In the HA branch I compute `haPosition` with the same offset. The OVERUNDER scan must then start from `haPosition` and not from `idxHA`, or it could match a marker belonging to the wrong layout. Outside RM mode both offsets are 0, so nothing changes there. A test should build an RM list holding a basketball match and a football match and sort by a 1X2 column and by an O/U 2.5 column. It should check that each row's value comes from its own sport's field. A non-RM sort should stay as it is.